Choosing a portal's destination in XPortal's panel means picking from a list of names, which is hard when portals are many or vaguely named. Players want a Map button that opens the large map with every known portal pinned, so they can pick a destination by where it is.

The portal pin code already solves three things that picking on the map needs. AsPinName swaps '$' and '<' for spaces so a portal's name is usable as a pin name without the map reading it as markup. PortalIcon finds the sprite the game's own portal pin uses. PinCamera looks up, once, the camera for the canvas the large map's pins are drawn on. All three are private static. The new picking class has to title its pins and give them the portal picture in exactly the same way, and it probably needs the pin camera to find which of its pins is under the pointer.

I'd rather widen these three to internal than copy them. A copy of AsPinName could drift and let markup characters back into pin names, and PinCamera's once-only lookup should happen in one place. Their bodies stay as they are. The tests should check that the picking pins show the game's portal icon, and that a right-click at a pin's screen position chooses that portal.